Some local variables in SkiGameManager have names that hide what they hold. In OnPlayerHitByAvalanche, the gizmo item set is called giftItemSet and the Second Chance item is called itemBase. In the companion check, a bare `flag` records whether the skier may mount the companion animal. Readers have to trace the code to learn what each one means. Rename them to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

In OnPlayerHitByAvalanche, the code fetches the "gizmo" item set into a variable named giftItemSet. It takes the first Item_SecondChance from that set into itemBase, refreshes its cost, and compares the player's gem count against itemBase.CurrentCostInfo.cost. It pushes the second chance menu if a gem pack can be bought or the player has enough gems. The name "gift" does not match the "gizmo" key, and "itemBase" says nothing about which item this is. I'll rename them to gizmoItemSet and secondChanceItem. In the starting skier setup, a loop sets `flag` when one of the skier's allowedMountCategories matches the companion animal's PlayerInteractionTrigger category. The invoked callback runs when it stays false. I'll name it canMountCompanion so the negated check reads plainly.

These are pure renames of locals, so the logic, the order of calls and the comparisons all stay as they are. The FirstOrDefault lookup can still return null if the set has no Item_SecondChance. A rename doesn't touch that, and I'll leave it be. I only need to make sure every use of each local is updated within its scope, and that the new names don't clash with other names nearby. The other scripts in the same cleanup get matching renames, such as gem-pack variables and channel names. No new test is needed. Existing behaviour of the second chance offer and the mount check should stay the same, and a compile check confirms no reference was missed.